Item labels in the treemap are wrapped and truncated with an ellipsis based on a width estimate that does not match what actually gets drawn. Lines break too early or too late, and the ellipsis can overflow the item rectangle. Line breaking and ellipsis fitting should use the real rendered width of the text, so labels fit their items reliably.

Today MeasureWidth adds up the per-character values in the widths array for a range. EllipsisWidth does the same with GetCharactersWidth(Ellipsis). BreakLines keeps a running total of widths[lineEnd] and breaks once adding the next character would pass maxWidth. Adding up glyph widths one at a time ignores kerning and the padding GDI+ puts around each separately measured string, so the sum drifts away from the width of the whole drawn string. That drift is the source of the mismatch. I'll measure the actual substring with graphics.MeasureString. I'll use a GenericTypographic StringFormat so no padding is added, and set MeasureTrailingSpaces so a run ending at a space isn't undercounted. The result is rounded up with Ceiling so a fitting label never comes out a pixel too narrow.

MeasureWidth needs guards. It should return 0 when position is negative, when length is zero or less, or when position is at or past the text end, and it should clamp length to the remaining text. BreakLines then measures from position through lineEnd each time. This costs more per step, which is acceptable for short labels. The rule that always keeps at least one character per line stays, because a break only happens when lineEnd > position. GetCharacterWidth still reads widths, so I'll leave that array alone. A test should check that wrapped lines and truncated text plus ellipsis never measure wider than maxWidth. It should also check that a label that fits is not broken and that an empty or out-of-range range gives 0.